In the generated test scene, the canon bot and its rest point sit at z 14, far off to the side from the other bot setups, which are near the origin. The canon should sit close to the waypoint bot and bot camera so it shows up in the same view and is easy to try out.

The scene builder places the "Canon Bot" object at (0, 1, 14). Its TargetZero is a "Canon Rest" object at (0, 6, 14), which is five units higher on y. Nearby objects use small offsets: "Bot Camera" is at (3, 1, 0) and "Tank" is at (-8, 0.5, 0). That leaves the canon stranded down the z axis. I'll move both objects to x 5, z 3 and keep their y values of 1 and 6. The rest point stays directly above the bot, so whatever the Canon component works out from TargetZero keeps the same vertical relationship as before.

Only the canon's anchor moves. Its component wiring and the other objects stay as they are. I still need to check that (5, 1, 3) doesn't overlap the waypoint bot's path, the camera box, or other geometry placed elsewhere in the scene. A check should confirm that the rest object is exactly five units above the canon on y and that both share x and z.